When the ship arrives at the wharf with tourists, the player gets no notice of it; the tourists just appear. A message window should announce the arrival and invite the player to sell goods, so players know tourists are waiting. The wharf test should cover it.

Today the wharf test taps the wharf, speeds it up, waits 35, and goes straight to tapping tourist_1 and tourist_2 to sell. So arrival produces nothing the player must acknowledge, and the WharfWindow apparently stays open or is ignored. I want arrival to pop a MessageWindow titled "The ship" with the text "The ship has come with tourists. They want to buy your goods." and a "Show me" button. The game side of that lives outside this test file and still needs a look; here I only make the test drive and check the new flow.

After the wait, the test now clicks MessageWindow/OkButton, waits 2, closes WharfWindow with its CloseButton, waits 1, and then sells as before. The existing "screen" right after the wait captures the message, so I assert its exact title, body and button text there. The sell flow and its checks on rubies, tourist state, reward window and items should stay as they are, confirming the new popup doesn't break the rest of the arrival.